Two problems in player progress. First, `getlevel` is off by one: it never returns less than 2, so a fresh character with 0 exp shows level 2 while the default profile says level 1. Second, creating a default profile from a character list that lacks any of the four starter characters (Cristobal, Gandharva, Hurricane, Markany) adds them as unlocked with no exp or level entry. Levels should start at 1, and only listed characters should appear.

Today `getlevel` starts its counter at 1 and increments it before the first comparison against `help`, so the first value it can return is 2. That disagrees with `Default`, which gives every character level 1 at 0 exp. Starting the counter at 0 makes the smallest result 1, which means under 1000 exp is level 1. This matches the intent that the level is the first n where gauss_serie(n) * 1000 exceeds exp. I keep the loop as it is and only move the starting point. Callers that may have subtracted one to compensate, and any stored levels, still need a look, because every computed level drops by one. A test should pin `getlevel(0)` and `getlevel(999)` to 1, and check that the next threshold moves to 2.

In `Default`, the four starter names are set through the dictionary indexer, which silently inserts missing keys. A short list then gets extra `locked` entries with no matching `exp` or `level` entries. Meanwhile `content` is sized from `CharactersList.Count`, so the dictionaries and the arrays stop agreeing. I could add the missing names to `exp` and `level` too, but that would still mismatch the content size and would force characters the caller didn't ask for. So I only unlock a starter when `locked` already contains it. A test should build a default from a list without some starters and check that all three dictionaries hold exactly the listed names.